Building the error log for a milling machine fails when an error message from the error dictionary has no newline: the code throws instead of adding the entry. Single-line messages should be logged in full, while multi-line messages still keep only their first line.

Right now each log entry takes the message from ErrorDictionary.GetErrorMessage and cuts it with Substring(0, message.IndexOf('\n')). When the message contains no '\n', IndexOf returns -1, and Substring with a negative length throws. The existing comment even admits this. So any dictionary entry written on one line stops the log from being built, and that is probably the commonest case for short messages. I'll keep the first-line rule and make the truncation conditional. I store the index and call Substring only when it is zero or greater. Otherwise the message stays whole. I could split on '\n' and take the first element, but that allocates an array for nothing and hides the intent. The explicit index check keeps the behaviour obvious.

Edge cases: a message that starts with '\n' gives index 0 and therefore an empty message, which matches the current multi-line behaviour. A trailing '\r' before '\n' would stay in the text, as it does today. I'd also check whether GetErrorMessage can return null, because this code still dereferences the message. A test should feed in a message without a newline and expect the full text in ErrorLog. A second message with a newline should yield only its first line, and neither case should throw.